Several places still compare the level mode against old member names such as `LevelMode.Panda` and `LevelMode.Master`, which the shared `LevelMode` enum no longer uses. The primary mode is now `LevelMode.Casual`. The code should use the current name so it builds again. The failed-level popup must keep choosing the right quit artwork and sending the right analytics events for that mode.

Right now the failed-level popup checks `controller.levelMode` (cast to int) against `LevelMode.Panda` to decide whether to send the Panda level-finished events or the Master ones. It also picks "Master Quit" over "Ninja Quit" when `instance.currentLevelMode` equals `LevelMode.Master`. Both checks mean the primary mode, which the enum probably now calls `Casual`, so these references have to move to `LevelMode.Casual`. I could add alias members to the enum that share the same value. I prefer not to, because duplicate values make `ToString` and serialization ambiguous and leave three names for one mode. The event string literals and sprite names stay exactly as they are, so analytics keys and art lookups don't shift. The comment saying "Any mode other than Panda" still uses the old name and needs a look.

The same rename touches the other quit popups, both level-complete popups, the save-me content, the loader, the app-update popup, the level-start booster logic and `LevelData`. That last one swaps `Standard` for `Casual`, and related enums are renamed alongside it. Any remaining references elsewhere still need checking. A test should pin down two things. In `Casual` mode the quit popup shows "Master Quit" and the analytics use the Panda_ event names. In any other mode it shows "Ninja Quit" and the analytics use the Master path.